In the sketch grid render objects, the orthogonal grid output looked up by Input.Id is stored in variables named inputDTO or input, even though it is an output DTO. This misleads anyone reading code beside the real Input. Rename these variables consistently across the grid commands, with no change in behaviour.

SetProcessedCurves first casts Input to OrthogonalGridInputDTO and names it input. It then fetches the matching entry from SketchPlugin.GetOrthogonalGridOutputDTOs() and names it inputDTO. So one method holds an input and something called inputDTO that is really an output, which makes the choice of _choosedCurve and _notChoosedCurve from IsShowHorizontalTab hard to follow. The sibling grid render objects repeat the pattern: one calls the output input, another uses inputDTO in both OnCommandRun and GetIntersectionPoints. I'll use gridOutput everywhere, since it says what the object is and does not clash with the existing input or Input.

This is a pure rename. The null checks and the use of Horizontals and Verticals stay exactly as they are, so behaviour should not change. No new test is needed beyond a build and the existing behaviour. The edge case where no output matches Input.Id still leaves the curves unassigned, as before.